The schematic's drawing tools do not follow the pointer between clicks. With the polygon tool, for example, moving the pointer after the first click should stretch the edge and bend it at a right angle toward where the next click lands, so that the finished polygon keeps that bend. Today the pointer-move handling for these tools (polygon, rectangle, pin, text, parallelogram, triangle, connection point, parallel signal wire, wire, object and PCB-library moves) is not in effect. I want these tools to respond to pointer moves as designed, so that drawn shapes come out with the intended corners.

This file holds the pointer-move commands for the drawing tools, each a singleton `PointCommandBase` reached through `GetInstance()`. The dispatch command that routes a mode to its handler does not list most of them, so a pointer move in those modes never reaches their `Execute`. The likely reason they were never registered is that the file does not fit the rest of the code. `CreateTextCommand` and `MoveObjectCommand` probably clash with classes of the same name elsewhere: the text-dialog step in CreateTextCommand.cs and the move mode's click in MoveObject_Implement.cs. `CreateParallelSignalWireCommand` passes `cross` by `ref` to `CrossTest.BisectLineToLineAtRightAngles`, which probably takes it as `out`. `CreateWireCommand.Execute` calls `SignalWireDrawCommand`, which probably is not the right entry point for the wire preview.

I will rename the two clashing classes to `CreateTextMoveCommand` and `MoveObjectMoveCommand` instead of renaming the other two. The others are reached by their current names from their own modes, and these point commands are only reached through the dispatch list, so renaming them touches the least. I will give each renamed class a doc-comment line saying which class it is kept apart from, so nobody folds them back together. I will change the `ref` to `out`, and because `cross` is only read after the call, the behaviour stays the same. For the wire move I will call `MouseMoveRebreak.GetInst().MouseMove(core, x, y)`, which is the rebreak logic the wire drawing probably uses. That needs the `Renrano.Command.Schematic` and `Renrano.Command.Schematic.IDOperation` namespaces imported. The pan, store-origin and commit steps around it stay as they are.

Outside this file, `DispatchCommand` must register `CreatePinCommand`, `CreatePolygonCommand`, `CreateRectangleCommand`, `CreateTextMoveCommand`, `CreateParallelSignalWireCommand`, `CreateConnectionPointCommand`, `CreateParallelogramCommand`, `CreateTriPolygonCommand`, `MoveObjectMoveCommand` and `MovePCBlibraryCommand`. It also has to use `CreateWireCommand` where it now lists `WireCommand`. I still need to check that two registered handlers never claim the same mode, since the order of registration could then decide which one runs. The right-angle branch in the parallel signal wire is worth checking too: it builds a far-off helper point and intersects the two lines, so the result depends on `BisectLineToLineAtRightAngles` always writing `cross`.

The test should drive a fresh project's sheet through the command manager as a user would. The sheet needs a fixed view size, a known scale and snap turned off, so that pixel input maps to exact units. It then selects the polygon tool, clicks once, moves the pointer, clicks at the new spot and double-clicks. The assertion should check that exactly one polygon exists and that its vertex list contains the right-angle corner produced by the pointer move, not just the two clicked points.